If the saved model settings hold a start year or a number of time steps that the settings dialog's dropdowns do not offer, those boxes open empty. Pressing OK then fails instead of applying the settings. Pressing OK without touching them should keep the model's current start and step count, and the stored settings should stay as they were.

In the OK handler, when the selected model is the current one, I read the start year and the time steps with Int32.Parse on comboBoxStartYear.Text and comboBoxTimeSteps.Text. When the saved value, for example 1995 or 6 monthly steps, is not among the list items, the combo text is empty and Parse throws. I could add the missing values to the lists instead, but that changes what the dialog offers. A more contained fix is to treat an empty box as "keep what the model has". So I'll use TryParse and fall back to SDEngine.sdModel.sdTZero.Year and SDEngine.sdModel.sdTMax. The month goes through SDTime.getMonth, which I leave as is, though its handling of an empty text probably deserves a look.

The test saves year 1995, month 1, six steps in months, and opens the dialog. It checks that the steps box is empty and presses OK. It then asserts that sdTZero is 1 January 1995, that sdTMax is 6, and that the reloaded setting is still 6. It must reset StartYear in a finally block so other tests are not affected.